Fitting thermodynamic polynomials goes wrong in two corner cases. A reference value of exactly zero makes the relative-deviation statistic infinite or NaN. A temperature range with only one sample point leaves the range bounds missing from the lookup. Both cases should give sensible results.

Today the accuracy loop computes relativeError as error divided by Math.Abs(actualValue), then folds it into RelativeDeviation with Math.Max. When a tabulated value is exactly zero, that division gives infinity, or NaN if the error is also zero. Either result poisons the running maximum, and a test suite can no longer compare it. I will skip the relative update when actualValue is 0.0 but still let AbsoluteDeviation take the error, because the absolute measure stays meaningful there. I prefer that to inventing an epsilon denominator, which would report a made-up relative figure.

In the range-building step, the range dictionary is built only from the selected temperatures. With exactly one temperature, the code that follows probably expects entries at tmin and tmax and cannot interpolate from a single point. I will set both bounds to that single value, treating the property as constant across the interval. Tests should cover a zero reference value, checking that RelativeDeviation stays finite, and a one-point range.